In the subscription panel, the Add button becomes enabled only when a subscription row is selected. Adding actually works from the selected session, so a user who has chosen a session but no subscription cannot add one. The button should depend on having a session selected.

Right now SubscriptionGrid_OnSelectionChanged enables addButton when SubscriptionAdding is set and GetSelectedSubscription() returns something. The doc comment even admits that AddBtn_OnClick only uses the selected session. So the gate checks the wrong thing. With an empty subscription list, the user can never add the first subscription. With a subscription selected but no session, the button is enabled even though the click has no session to use. I'll switch the condition to SelectedSession != null, keep the SubscriptionAdding check, and rewrite the comment to match.

One thing still needs a look. This handler runs only when the subscription grid's selection changes. If SelectedSession is set from somewhere else, the button probably also needs re-evaluating when the session changes, or it will stay stale. A test should pin down two cases: with a session selected and nothing selected in the grid, Add is enabled; with no session selected, Add is disabled regardless of grid selection.